Time values configured with a one-second unit come out ten times too large, because the scale to internal 100 ns steps is off by a factor of ten. Also, the maximum representable time for DWord-sized addresses is set below what a full 32-bit value can hold. Both should be correct so conversions and range limits behave properly.

In the switch on `this.unit`, `Unit_1S` multiplies `this.ticks` by 100000000, while `Unit_100MS` uses 1000000. The internal unit is 100 ns steps, so one second is 10000000 steps. The existing comment even notes the factor breaks the tenfold pattern. The extra zero makes every second-based value ten times too big. I'll set the factor to 10000000 and reword the comment to state the real relation, not flag an anomaly. That restores the tenfold step from 100 ms.

Separately, for `Address_Size.DWord` the `maximumRepresentedTime` is 0xFFFF0000. A 32-bit word can hold up to 0xFFFFFFFF, so I'll use that. `Address_Size.DLong` also uses 0xFFFF0000. That probably deserves a look, but I'm leaving it alone here. Tests should check that one tick in `Unit_1S` gives a `scaleRepresentedToInternal` ten times that of `Unit_100MS`, and that DWord allows 0xFFFFFFFF.